In the list view control that renders XML table data, the local variables for list items are called dEntry11 and dEntry1. The names say nothing about what each item is. One is a bold header row for a table. The other is a data row for a single field. The same opaque pair appears in both the general table loop and the LabelTable/LableTable handling. I want clearer names for these locals so the code is easier to read and maintain. The control must behave exactly as it does now.

Two kinds of ListViewItem get built here. The first is a header entry named after the table node. It gets SystemColors.Info as its background and a bold 8pt Tahoma font. The second is a row per child node. In the general loop, that row carries the node name, the result of getBezeichnung, and the inner text. In the LabelTable/LableTable branch, it carries the node name and the inner text. Both places call these locals dEntry11 and dEntry1. Nothing in those names tells the reader which is the header and which is the field row, so the reader has to work it out from the styling every time.

I'm going with tableItem for the header and fieldItem for the row, and using the same pair in both blocks so they read alike. In the label branch, the header is created before the loop over children. It only goes into Items once the row that sets i from Convert.ToInt32 is reached. The new name makes that deferred add easier to follow. I'm sticking to renaming only. Pulling the duplicated header styling into a helper is tempting, but it would change the structure, and the task is only about readability.

Each variable lives inside its own if or foreach block, so using the same names in both methods' blocks causes no conflicts. I still need to check that no outer scope in this class already declares tableItem or fieldItem. C# rejects a nested local that shadows an enclosing local. Other files should be unaffected because these are method locals. The odd spellings LableTable and Lable are left alone, since they match XML names or existing identifiers.

A test should load XML with a normal table and a LabelTable. It should then confirm that the item count, text, subitems, back colour and font are the same as before the rename. That includes the rule that label rows appear only after the index row has set i to a value greater than zero.